Table cell properties behave oddly in two ways. Assigning a value equal to the one already stored, such as a float font size or a bool flag, is still treated as a change and fires the change notifications. Also, the generated CSS font-size follows the machine's regional settings, so on cultures that use a comma decimal separator it produces invalid CSS like "10,5pt". Both should be reliable regardless of value type and locale.

In the property setter, the branch for an existing key compares with prop[key] != value. Both sides are typed as object, so this is a reference comparison. Value types like float and bool get boxed separately each time, which makes two equal values look different. The result is that OnPropertyChanging, and probably OnPropertyChanged too, fire when nothing actually changed. Switching to the static object Equals(prop[key], value) gives value equality for boxed primitives and also handles null on either side. I prefer that over calling prop[key].Equals(value), which would throw if a null were stored.

In the style string builder, AppendFormat with a float uses the current culture, so a size like 10.5 can come out with a comma. CSS needs a period, so I pass CultureInfo.InvariantCulture just for the font-size format. That needs a using for System.Globalization. The other AppendFormat calls there format strings, which culture doesn't affect. Tests should cover two things. First, assigning an equal boxed value must not raise the change hooks. Second, under a comma-decimal culture such as de-DE, a fractional FontSize must render with a period.